Building a tile in the digital lending custom view stalls the UI. The code waits for each background image to download before the tile can finish, so every tile costs a full network round trip and screens with several tiles feel frozen. Tiles should appear right away showing the default thumbnail, with the downloaded image swapped in once it arrives. A failed download should leave the default in place.

Right now the code appends a version timestamp to the URI, then calls PrinoMex.Current.Connection.GetRawDataFromUrl(uri) and blocks on it with GetAwaiter().GetResult(). Only after the bytes arrive does it wrap them in a MemoryStream and assign bgImage.Source. Tile construction therefore waits on the network, and if this runs on the main thread it can also risk a deadlock. GetRawDataFromUrl already returns an awaitable, so the natural fix is to await it instead of blocking. I'll do that inside an async lambda passed to Device.BeginInvokeOnMainThread. The method returns straight away, the default thumbnail stays visible, and bgImage.Source is set on the main thread once the data lands.

The outer try/catch doesn't cover exceptions thrown after the await, because by then the method has returned. The lambda needs its own try/catch so a failed download doesn't crash the app from a fire-and-forget handler. The empty-or-null data check stays as it is. The factory still hands back the same stream instance, which sits at its end after the first read. I'm leaving that behaviour alone here. A test should check that tile construction returns without waiting on the download, that the image updates once the data arrives, and that a thrown download exception leaves the default image.